The sound toggle on the title screen works, but the code behind it is named with misspellings. The button field, the on/off flag and the two methods that turn audio on and off all use garbled, inconsistent variants of "sources", and the audio code that reads the flag has to repeat those spellings. This makes the sound setting hard to find and easy to mistype. I want all of them named plainly after sound. Players' saved sound preference must still load as before, and the button in the scene must keep working without any edits to the scene.

Right now the UI class has a public GameObject `ScourseBtn`, a public int `ScouresBool`, and two public methods, `ScourseStart` and `ScourseStop`. Init finds the button under FirstView by the hierarchy name "ScourseBtn". It reads the flag from PlayerPrefs under the key "Sources", where 0 means sound on and 1 means off. It then calls one of the two methods. Each method swaps the button sprite between "Shape/AudioOpen" and "Shape/Audio_no", sets the flag, and tells GameManager to start or stop music. The click listener in AddButtonListener flips between those methods and writes the flag back to "Sources".

Nothing here is broken. The cost is readability. The field and the flag are misspelled in two different ways, and neither spelling says "sound". GameManager checks `UI._instance.ScouresBool == 0` before every effect it plays: game over, ball, the four prop methods and the boom sound. Every new sound effect has to copy that spelling. I want to rename the C# identifiers to `SoundBtn`, `SoundBool`, `SoundStart` and `SoundStop`, and update every reference in the same step.

I am deliberately not touching two string literals. The first is the PlayerPrefs key "Sources". If I renamed it, every existing player's saved choice would be lost. A missing key reads as 0, so anyone who had muted the game would suddenly have sound again. The second is the Find path "ScourseBtn". That is the name of the GameObject in the scene hierarchy. Changing it would mean editing the scene, and a mismatch would make Find return null and break Init. So the button field gets a proper name, but it keeps looking up the old hierarchy name. The comment that warns GameManager must be set before Init runs stays as it is, updated only to use the new method names.

Since these are public fields on a MonoBehaviour, Unity serializes them. Renaming them drops any value set in the inspector. That loss doesn't matter here: Init always reassigns the button from Find and always reloads the flag from PlayerPrefs, so no inspector value survives anyway. The methods are different. `ScourseStart` and `ScourseStop` are public, and a button's persistent OnClick event in a scene or prefab could be wired to them by name. Such a link would quietly stop firing after the rename. This listener is added in code, but I still need to search the scene and prefab assets for any other persistent call before relying on that.

Outside this file, GameManager's flag checks all need to read `SoundBool`. The tests that inspect the button sprite through `ui.ScourseBtn` need to use `SoundBtn`. I'll also search the whole project for any other reader of these four names, so nothing is left that doesn't compile.

For tests, the behaviour must stay exactly as it is. On first open, sound starts and the button shows the AudioOpen sprite. Clicking the hierarchy object still named "ScourseBtn" stores 1 under "Sources", shows Audio_no and disables the audio sources. A second click stores 0, restores AudioOpen and re-enables them. When the UI is reopened after muting, it loads the saved value and shows Audio_no. Those checks confirm that the rename touched only code names, and that the saved key and the scene lookup are unchanged.